The label-layout code in the big-barcode form builds throwaway locals only to hand them straight to a property on the next line. A Point p is made just to reset label1 to the origin when a coordinate is negative, and font1 and font2 are made just to set the fonts of the number and barcode labels from the saved settings. These one-use names add noise and make the setup harder to scan. The wanted outcome is the same tidying the small-barcode form is getting, with no change in behaviour: the same positions, the same fonts and the same status-bar text.

Today, in two handlers, when either X or Y is negative the code makes a Point p at (0, 0) and then assigns it to label1.Location. In the load routine it builds font1 from BIGBARCODENUMBERFONTNAME, BIGBARCODENUMBERFONTSIZE and BIGBARCODENUMBERSTYLE for Label_BigBarCodeNUMBER. It builds font2 from the BIGBARCODE* name, size and style for Label_BigBarCode. None of these locals is read again. They add only a line and a name to keep track of. I plan to assign the new Point and the new Font directly to the property. Point is a value type, so an inline new Point(0, 0) gives the same value. Each Font is still built once with the same arguments.

Another approach is to keep the fonts in named variables, as the small-barcode form does with FontNUMBER and FontBarCode. That form shares one Font between two labels, so a name is useful there. Here each font goes to exactly one label, so inlining is the cleaner choice. I keep the existing comments on the saved style flags and on the font name that replaces the designer's "Code 128", because they still describe what the assignment does. The status-bar lines after the font setup still read the label locations, and they do not change.

There are no new edge cases. The negative-coordinate check (X < 0 || Y < 0) and its reset to (0, 0) stay as they are. The Font constructor still throws on the same inputs, such as a stored size of zero or below, which is noted in the other form. The order of the Location and Font assignments is unchanged. A test, if one is wanted, should check after load that both labels have the configured font name, size and style, and that statusBar1 panels 0 and 1 show "X:… Y:…" for the number and barcode labels. It should also check that dragging a label to a negative coordinate still puts it at (0, 0).